Today each test launch wipes saved progress and settings unless the caller passes keepSave, so a test cannot start from a known saved campaign. A launch should instead behave like a real app start, reading the saved state again from the PLAYERPREFS_FILE setup or starting empty without it.

At present Play.Launch takes a keepSave flag and calls PlayerPrefs.DeleteAll unless the flag is set. It then resets DataLayer statics such as goToMenu, goToEnding and Campaign.currentCampaign. ToMenu just forwards the flag and waits 7 seconds. So "fresh app" means "empty prefs" by default. The only way to keep state across a relaunch is to opt in, and there is no way to start from a prepared save. I want Launch to model a real cold start: prefs are reloaded from PLAYERPREFS_FILE, or empty when it is not set. That makes the flag pointless, so I drop it from both methods and stop clearing prefs here. Reloading probably happens elsewhere (PlayerPrefs.Reload is what RulesTests now calls), and I still need to check that the player side really does this on launch.

Callers change with this. MenuTests drops keepSave: true, and RulesTests.Campaign switches from DeleteAll to Reload. One edge case needs a test. A relaunch within a test has to keep state that was written during that run, like the music toggle in the menu test. Separate tests must still start clean when no file is set.